The places that find bind variables (:NAME) in SQL do not agree. The bind-set lookup skips string literals, but the prompt before running statements and the export's "Conversion" section do not. A literal such as 'see :REF' makes the run dialog ask for a REF value and puts :REF into the exported XML. Names containing $ or # are cut short in those two places, so :V$X becomes V. All three places should recognise the same bind variables. Each name should be listed once, whatever its case, so that the prompt, the stored sets and the exported file match.

Three spots each run their own regular expression. The bind-set lookup that builds `CTRBindVarSets` uses a pattern whose first branch matches a quoted literal `'[^']*'`, so only a match in the second group is a bind. That pattern blocks a preceding colon but not a preceding word character, allows `$` and `#` in names, and drops later names that match an earlier one ignoring case, keeping the first spelling. The statement runner joins the SQL texts and uses `(?<![:\w]):([A-Za-z_]\w*)`, with no literal branch, deduplicating by upper-cased name. The XML writer uses the same pattern again, storing ":" plus the upper-cased name.

The literal handling is the main problem. Because the runner and the writer never skip quoted text, any colon-word inside a string becomes a bind. The user is prompted for it, and it ends up in the Conversion element. The `\w*` tail also stops at `$` or `#`, which Oracle allows in identifiers, so those names are truncated. Since the patterns differ, the same statement can produce different bind lists depending on which path handles it.

I plan one private static helper that returns the names without the colon, in order of first appearance. It keeps the first spelling and is deduplicated case-insensitively. The callers then apply their own formatting. The runner upper-cases each name for `Name` and `ClientID`, the writer maps the list to ":" plus upper case, and the bind-set code prefixes a colon as it does now. I prefer this to copying the literal branch into the other two patterns, because the drift between copies is what caused the problem. Since the helper already deduplicates, the callers' own existence checks can go.

The helper's pattern combines the two. It keeps the literal branch and the `$`/`#` identifier tail from the bind-set version, and takes the stronger `(?<![:\w])` lookbehind from the others. This has consequences I accept. `::` casts stay ignored. A colon directly after a word character no longer counts in the bind-set path either. A name starting with an underscore is no longer recognised, because the first character must be an ASCII letter. `\w` in .NET also covered non-ASCII letters, and the new character class does not. Doubled quotes such as 'it''s' read as two adjacent literals, which still hides the contents.

The join with "\n" in the runner is fine. A literal cannot span statements unless one is malformed, in which case the regex may pair quotes across the boundary; that is probably acceptable. Upper-casing after a case-insensitive dedupe gives the same set as before for ordinary names. `RefCount = 1` and `DataType = ""` in the bind-set path stay as they are, and `ID` still counts from the list size.

Tests should pin down several cases. A literal containing :X yields no bind. :A and :a give a single entry spelled as first written. :V$X#1 is captured whole. `x::int` and `a:b` yield nothing. Order follows first appearance. For the writer, the Conversion names come out as ":" plus upper case, and the element is still skipped when the list is empty.